The Stormbreaker final recipe markers (810001 and 820001) are written as bare numbers in the requirement-amount patch. Other places in the code already test the same values. If the numbers drift apart, the final recipe silently breaks. The marker values should come from one place.

Today the Prefix in StormbreakerTierRecipeAmount reads m_amountPerLevel from the requirement. If it equals 810001, it returns 1 for levels up to 7, otherwise 0. If it equals 820001, it returns 1 only at level 8. StormReforgeTrial already exposes FinalUpgradeMarker and checks it in CanUpgradeFinal. StormUpgradeDiscovery compares against 820001 literally. So one value is spelled in several places, and a typo or a later renumbering in only one of them would decouple them without any error. I'll reference StormReforgeTrial.FinalBaseMarker and FinalUpgradeMarker here. This probably means confirming FinalBaseMarker exists with value 810001 and that it is visible internally.

I'm leaving the long list of tier markers such as 250025 as literals for now. They aren't tied to the final recipe, and moving them is a separate job. The behaviour must stay identical. A test should pin down that the base marker yields 1 at levels up to 7 and 0 at level 8. It should also check that the upgrade marker yields 1 only at level 8, and that unknown markers fall through to the original method.